The call that finds the labour-rate date (歩掛年月日) for a stored rule, when choosing the appropriate year for the selected orderer, passes the orderer master's ID where the routine expects an Integer. This implicit conversion is probably rejected under strict typing, which stops the year check from building. It should compile and behave as before.

Today the loop over the 歩掛年月日 rules calls _Kihon_ViewModel_歩掛年月日.ルールによる歩掛年月日の取得. It passes False and then _Kihon_ViewModel.Selected_発注者マスター.ID directly. It then keeps the rule as appropriate_year if any row of lst歩掛年月日全て falls between the rule's start and end dates. The ID's declared type is probably not Integer, while the parameter is. With Option Strict on, that narrowing is a compile error, which is likely why this spot needs attention. The other new code around this window in the project leans on the same orderer master.

I will convert the ID explicitly with CInt at the call site. I will not change the routine's signature or the master's property, because other callers probably rely on both. CInt throws on a value that is not numeric or is out of range, and it rounds a fractional value, so the IDs stored in the master need to be whole numbers that fit in an Integer. Other calls that pass Selected_発注者マスター.ID into Integer parameters still need a look. A test should confirm that the same appropriate_year is picked for a known orderer and rule set.